In InGameCategorySlot, the code that highlights a selected category gives the glow material its "Top" and "Bottom" bounds through local variables named vector, value and value2. These names do not say what the values are, so the block is hard to read and easy to get wrong. The locals should have descriptive names, with behaviour left exactly as it is.

When a category is selected, the code scales the skeleton's parent and gives skeletonGraphic a new glow material. It then converts the slot's world position to a screen point and sets the material's "Top" to that y plus 30 and "Bottom" to y minus 36. On OpenGLES2 both are forced to -1. The comment already calls these values Top and Bottom, but the locals are vector, value and value2, so a reader has to match them up by hand. I will rename them screenPosition, top and bottom, the same meaningful-name cleanup that num gets in GoToMap and SetTimeConditionLabel.

This is a rename only. The offsets, the OpenGLES2 check, the shader property strings "Top" and "Bottom", and the call to onClickCategory all stay the same. The locals exist only inside this block, so no other code is affected. I am keeping the magic numbers 30 and 36 inline rather than pulling them out into constants, because that goes beyond a rename. No new test is needed. A check that slot y=500 gives Top 530 and Bottom 464, and -1 for both on OpenGLES2, should still pass.